When the caller cancels a request to the BMS server, BmsClient reports "Zeitüberschreitung: der Server antwortet nicht." That is wrong and misleading. Cancelling a request must surface as a cancellation so callers can tell it apart from a server that really timed out.

Right now the request wrapper in BmsClient catches every TaskCanceledException and turns it into a BmsException with the timeout message. HttpClient throws TaskCanceledException in two cases: when its own timeout expires and when the caller's CancellationToken fires. Both end up looking like "server not responding". For a client that was deliberately cancelled, for example on shutdown or when the user navigates away, that is a false error. The caller can't just ignore it, because it is no longer an OperationCanceledException.

I'll narrow the catch with an exception filter so it only applies when the InnerException is a TimeoutException. That is the shape HttpClient's own timeout probably has on current .NET. Any other cancellation then passes through unchanged. Checking ct.IsCancellationRequested would also work, but the inner exception ties the check directly to the client's own timeout. A test should call CheckAsync with an already-cancelled token and assert an OperationCanceledException, not a BmsException.